Reloading a table loader keeps state left over from the previous load. The key index and the "last key" used for blank-ID rows carry over, so a reload can attach rows to stale keys. A failed row also leaves the raw text cached. Separately, saving with a null file path does not return early the way an empty path does. Each load should start clean, and saving with no path should do nothing.

Today LoadFromFile clears m_hTblGateItemLevelEffect and spaceList and builds a new oVecLines. It leaves anIndex and m_nLastKey alone. _AddItem probably resolves a blank or zero ID to m_nLastKey, so after a reload a blank first row can bind to the last ID of the previous load, and anIndex keeps entries for rows that no longer exist. I will clear anIndex and set m_nLastKey to 0 next to the dictionary clear. When _AddItem fails, the load returns false but textBytes stays set. I will set it to null before returning. The rows already added stay in place, and that behaviour is unchanged here. SaveToFile checks only filePath == "", so a null path gets past the guard. string.IsNullOrEmpty covers both cases.

The other table loaders need the same three edits. A test should reload the same file, then a file whose first row is blank, and check that anIndex matches only the new rows. It should also check that SaveToFile with a null path returns without writing anything.